The loop that collects task violation settings from the layout groups uses loop variables named `item` and `item1`. These names say nothing about what each level holds, which makes the nested iteration hard to follow and easy to get wrong. They should be renamed to descriptive names, with no change in behaviour.

When the settings object is a `TasksViolationSettingsGrpCom`, the handler walks every `LayoutControlGroup` in `layoutControlGroupControlMain`. Inside each group it walks every `LayoutControlItem`, looks for a `PanelControl` holding an `XtraScrollableControl`, and takes the `TaskViolationUC` from that. The two loop variables are `item` for the outer group and `item1` for the inner item. With those names, a reader has to work out which level `item1.Control` belongs to. Mixing up `item.Items` and `item1` by mistake would also be easy.

I am renaming the outer variable to `violationGroup` and the inner one to `groupItem`. I am updating the three places that use them: the inner `foreach` source, the `Control` pattern match, and the loop headers themselves. It is purely a rename. The type filters, the `continue` guards and the `pt`, `scrollableControl` and `taskViolation` pattern variables stay as they are. The extra bare brace block inside the inner loop looks redundant, but I am leaving it so the change stays a naming-only edit. No test is needed beyond a build, and existing behaviour should be identical.